Each game mode service needs to own its kitchen-specific managers: pizza orders, quests, stats, achievements and save registration. It should set them up fresh when its kitchen starts and release them when the kitchen is left. Today the base service offers no point for that. Per-kitchen state and event subscriptions can outlive the kitchen or get wired twice.

The base GameService currently does one thing in Initialize: it loads an optional prefab from Resources/Services by the subclass name and then initializes time. Deinitialize only clears the Initialized flag. A subclass that wants to build managers, register things for saving or subscribe to events has no step in that flow. So PizzaService today holds its day flow and time as readonly fields created once. I want two protected virtual hooks, empty by default, so classic, baking and shelter need no changes. I call OnInitialize at the very start of Initialize, before the prefab and time setup, so the day flow and time objects exist by the time the base code uses them. I prefer hooks over making Initialize itself virtual because the base keeps control of ordering.

On teardown I call OnDeinitialize only when Initialized is true. That way a double Deinitialize, or one that comes before initialization finished, does not unsubscribe or unregister twice. That guard is also what a test should pin down. A second open question is the window where Initialize has started but not finished: Initialized is probably still false then, so the subclass teardown would be skipped, and that path needs a look. Beyond that, a test should check that a repeated Deinitialize calls the hook once, and that OnInitialize runs before Time is read. PizzaService moves its setup into these hooks, and callers that read its managers need a look.